The Harmony patch classes for grave handling (recording rows and quiver on the new tombstone, remembering the quiver before death, automatic pickup, take-all) cannot be reached from outside their enclosing class. Other parts of the mod need to refer to them, for example to check or coordinate with these patches.

Right now RecordRows, RememberQuiver, AutomaticPickup and TakeAll are nested classes declared with no access modifier, so they default to private. Harmony can still find and apply them, but no other code in the assembly can name them. Other files are changing too, and they probably need to reach into these patches, perhaps to read state they keep or to reference the types when patching or testing. Marking each one internal makes them visible across the assembly without making them part of any public surface.

The other option would be public, but nothing suggests outside assemblies need these types, so internal is the narrower choice. The patch methods, such as Postfix and Prefix, stay private. Only the class visibility changes, so Harmony's discovery of the patches should work as before. I still need to check that the code that now refers to these classes only uses members it can actually reach. A test should confirm that the patches still apply, with the TakeAll prefix keeping Priority.Last, and that the new callers compile and behave correctly.